When a speech audiogram is loaded back from XML, a point that was measured with masking loses that fact. The masking level is either put in the wrong field or stored in a way that leaves the point looking unmasked. After a round trip, a masked word-recognition point should still report masking as enabled and keep its masking level. An unmasked point should stay unmasked. Clinicians rely on reloaded sessions showing the same masking conditions that were used during testing.

The XML reader walks the child nodes of each audio point and maps every element name onto a property of cAP. In one block, "MaskingLevel" is written into cAP.Intensity2, which looks like the wrong field for masking. In three other blocks it is written straight into cAP.MaskingLevel. None of these paths turns masking on, so a reloaded point probably reads as unmasked even when a level was saved. The AudioPoint constructor the tests use takes a boolean and a masking value together, which suggests the masking flag and level belong together.

I plan to route the value through cAP.SetMaskingDBLevel in all four blocks and set cAP.MaskingEnabled = true right after it. Presence of the element is the signal that masking was on. Assigning MaskingLevel directly is the form the code already suggests, but using the setter keeps whatever conversion or validation AudioPoint applies to masking levels. I still need to check that the setter accepts the short from Convert.ToInt16. I also need to check that the writer only emits MaskingLevel for masked points. Otherwise every point would come back masked. Points with no MaskingLevel element keep their default, which should be unmasked.

The audiogram XML round-trip test should gain a second speech point at 65 dB with masking at 25. It should then assert that two points come back, that the 45 dB point has MaskingEnabled false, and that the 65 dB point has MaskingEnabled true and MaskingLevel 25. The other point types share this parsing pattern and should get the same fix.